Two protocol bugs. Strings whose UTF-8 encoding runs past 32767 bytes do not survive a StringToUTF/UTFToString round trip, because the decoded length comes back negative. BuildMessage also ignores the message type it is given and always produces a request, so callers cannot build error or other message types.

StringToUTF writes a two-byte big-endian length prefix by casting to short and splitting it into bytes. That works up to 65535, because the bytes are the same whether signed or not. The fault is on the read side. UTFToString reads the prefix with ReadShort into a short, so any length above 32767 turns negative, and the read loop bounded by that length ends up reading nothing useful. I'll mask the ReadShort result with 0xFFFF into an int so the full 16-bit range counts. I'll leave the writer alone and fix its comment so the limit reads 65535, the point where the length really wraps. Changing the wire format to a wider prefix would break peers, so masking is the better fix.

BuildMessage passes MSG_TYPE_REQUEST no matter what msgType says. I'll pass msgType through and drop the comment claiming the type is ignored. Existing callers that relied on forced requests probably need a look. Tests should round-trip a 40000-character ASCII string and check that BuildMessage with MSG_TYPE_ERROR gives back that type from GetMessageType.